Walls recognised from an imported IFC file describe their layers in an older vocabulary: a width, a structural flag, a bottom rise, a top taper and per-end settings. Layer specs are moving to one wording of thickness, core layer, and where a layer starts and stops in height. Imported walls should describe their layers the same way authored walls do.

Right now, when the foreign wall code turns each profiled part into a `LayerSpec`, it passes seven things. It gives the rounded profile thickness as `Width`. It sets `Structural` for the outer part. It gives a `BottomRise` when the part starts above the wall base by more than `Tol`. It gives a `TopTaper` of `top - baseZ` when the part stops short of the full height by more than `Tol`. It also passes `EndRight` and `EndLeft` explicitly as null. The record is being renamed to `Thickness`, `Core`, `From` and `To`, so this call no longer matches it.

I keep every value and condition exactly as they are and only move them to the new names: the outer part is still the core, the bottom offset becomes `From`, and the top height becomes `To`. I drop the two null end arguments. That is only correct if the reshaped record either no longer has those end fields or defaults them, which I still need to check. The core flag matters downstream, because other code picks the first band with `Core` to place a frame. A test should import a wall with a stepped or short layer. It should check that thickness, core, from and to come through with the same rounding, and that a full-height layer leaves from and to null.